Crossing the finish line can be counted more than once. If the car touches the finish trigger again, or reaches it after the race has already failed, the result handling starts again. A finish should be handled once, and never after a failure.

Right now `OnTriggerEnter` checks only that `timeleft >= 0` and that the collider is tagged "Finish". Nothing records that a result has already been reached. In the third-place branch, where `PlayerPrefs` "PlayerPos" is 3, every entry into the trigger starts the `Wait_1` coroutine again. A finish after a failure still runs the normal path too. The class already has the `lvl_cmp` and `level_fail` flags, so I will make the finish condition require both to be false. I will also set `level_fail` as soon as the third-place branch is taken. I prefer this to disabling the finish collider or calling `StopCoroutine`. The flags describe the race's state directly, and other code in this class probably reads them already.

I still need to check that the winning branch sets `lvl_cmp` before its own coroutine runs. If it does not, a second entry after a win would slip through. The timer guard stays exactly as it is. A test should drive the car through the finish twice while in third place and assert that `Wait_1` runs only once. It should also assert that reaching the finish after `level_fail` is set changes nothing.